The stock picking job tests can open the 资讯 menu's items but cover nothing under 投资备选. There is no test that the stock game (node G202 of the Game schema) lists the market's shares ranked by how far each still is below its analysts' target, or that my stocks (node G201) lists the signed-in user's watchlist. When the tests sign in they also do not end up as the user the SSO check would normally hand to the login, the demo user whose watchlist the back-end holds. Both views should be covered as a user reaches them from the main window.

Today OpenNode shows the shell with Shell.Show, calls Shell.SignIn, then clicks the named 资讯 menu item and the named node of its navigation tree. That is enough for views that do not depend on who is signed in. A per-user view such as MyInvestCombine probably looks up the user in workItem.State["Identity"] when it asks the back-end for the watchlist. The SSO step that would fill that in with the demo user does not run under test, so I should check what the state holds after Shell.SignIn. It is probably nothing usable, and so there is no watchlist to show.

I'll pull the show-and-sign-in steps into a small internal static SignIn on StockPickingTests. It calls Shell.Show and Shell.SignIn and then puts an Identity with UserID and UserName "demo" into workItem.State["Identity"]. Identity comes from BRITEZA.RENRILIN.Remoting, so the file needs that using. I set it after Shell.SignIn in case sign-in itself writes or clears that entry. OpenNode then calls SignIn. I could put this in the shared Shell.SignIn helper instead, but other test classes use that helper and I don't want to change what they run under. Keeping it next to OpenNode limits it to these job tests. The new MyStocksTests reuses OpenNode for G201 and gets the same identity.

The stock game test opens 投资备选, node G202, and expects an IndividualShareGameCombine. It finds the JDataGridView, waits with Shell.Until until there is more than one row, since the grid fills asynchronously, and reads GoalUpRange from every row. The test should pin three things: the gains come out sorted descending, the first row's first cell is 600519 (贵州茅台), and its gain is 20.57 to two decimal places. Asserting the whole ordering, not just the top row, catches a grid that has the right leader but no real sort.

One edge case is the GoalUpRange cells. Convert.ToDouble throws on DBNull, so if any listed share can lack a target the read would fail. I need to confirm whether the view leaves such shares out or fills them. Waiting for more than one row, rather than more than zero, also guards against asserting the order of a grid that holds only one row.